The logging code calls ToString() on values that are already strings, both when appending the end-of-line marker and when splitting text into lines. It is noise that hides intent. It should be cleaned up with no change to what gets written to the log file.

In this logging file, `text` is probably a string parameter, so `text.ToString()` returns the same instance. Two places do it. One is the call to `WriteTextOnFile` that appends the " [EndOfLine]" marker, where string concatenation works directly on `text`. The other is the split on `Environment.NewLine`, where `Split` can be called on `text` itself. I will drop both calls. I should confirm the parameter's declared type first. If it turned out to be an object or a `StringBuilder`, removing the call would change how it converts or fail to compile. There is one edge case. If `text` could be null, `text.ToString()` throws a NullReferenceException. Concatenation does not throw, because null turns into an empty string, so the first call site would then log just the marker. At the split, `text.Split` still throws on null, so nothing changes there.

The same tidy-up fits the serial reader in another file, where `indata.ToString()` is appended to `serialBuffer`. A test should check that the logged text is unchanged, with the marker and the line splitting the same as before. It should also check that a bare "\n" still stays inside one entry.